In FormAllEmptySizeConf_Plat, the lines that build each per-page lock key wrap the value in two identical unsigned-int casts. The extra cast does nothing, clutters four nearly identical spots, and makes readers wonder whether a different conversion was meant. Please tidy these key computations so they read cleanly. The resulting key values must not change, because other code looks pages up by them.

Each page-lock key in FormAllEmptySizeConf_Plat is computed as an outer uint cast around an inner uint cast around a long expression. The expression is a baseAddr entry plus a page offset, and the blocks at 0x1f–0x21 also add k * 0x100. The inner cast already truncates the long sum to 32 bits, so the outer cast is a no-op. It appears the same way at the sites using baseAddr[2], [4], [7] and [8]. Dropping one cast leaves a single explicit narrowing from long to uint with identical bits, including any wraparound, so every key stays numerically the same.

I keep one explicit cast rather than trying to make the arithmetic uint-typed throughout. Because of the (long) on the offset, the sum is probably long, and implicit narrowing won't compile. Reworking the operand types would also risk changing overflow behaviour for no gain. Nothing else depends on the syntax, so only these four lines change. The comment about keys running up to 0x21ab still holds. If there is a test, it should confirm that the keys produced for each block, such as the last one for block 0x21, match what they were before, so lookups elsewhere keep working.